The level-serialization code in CreateLevelButton stores the output file location in a variable named `str`. That name says nothing about what it holds, so the save routine is harder to read and maintain. The variable should be named for what it is. Behaviour must not change.

In the GUI handler of CreateLevelButton, the code builds the output location from Application.dataPath, the "/Resources/SerializadedLevels/" folder and Application.loadedLevelName plus ".bytes". It keeps the result in a local called `str`, then uses it for File.Delete, File.OpenWrite and the "Serialization complete:" log message. The name `str` only tells the reader the type, so I rename it to `path`, which says what it holds. The rename is local to this block, so no other references should need updating.

The folder spelling "SerializadedLevels" is odd, but I leave it alone. Changing it would move where files land and would have to match whatever loads them from Resources, so it is not part of a pure rename. The delete, open, serialize and close steps and the log text stay the same. A check only needs to confirm that saving still writes to the same file and logs the same location.